The hatch and scenario-part code wraps `Translate()` results in explicit `(string)` and `(NamedArgument)` casts that add noise without doing anything useful. Strip that clutter so the localisation calls read cleanly, while keeping every message, inspect string and summary as it is now.

Right now the hatch code casts each `Translate()` result to string in three places: the locked-hatch refusal reason, the locked/unlocked line in `GetInspectString`, and the "PrivateBasement_SendAllDown_Result" message passed to `Messages.Message`. The map-size scenario part also wraps `mapSize` in `(NamedArgument)` before passing it to `Translate`. These casts are probably redundant. The translated value most likely converts implicitly to string wherever a string is expected, and an int most likely converts implicitly to `NamedArgument`. So I'll drop the casts rather than add helper wrappers.

I need to check the ternary in `GetInspectString`. Both branches stay the same type, so the conditional still resolves, and `stringBuilder.Append` should pick up the string conversion. The `sent` argument and `mapSize` still need to bind to the intended `Translate` overload. A quick check is that the built strings are unchanged: the locked reason, both inspect lines, the send-all-down result, and the summary text.